The statement that empties the temporary table `t_temp` is wrapped in a `string.Format` call, even though it has no placeholders or arguments. This happens in two places in the page. The statement should be plain, so the code reads honestly and nobody assumes values get formatted into it.

In two places on this page, the code clears `adddata` and calls `AcceptChanges`. It then builds `strSqlk` by passing the fixed text "delete from  t_temp" through `string.Format` and runs it with `DbHelperSQLite.ExecuteSql` inside a try block. The format string has no placeholders and no arguments, so the call adds nothing. It also invites a later reader to splice values into the SQL that way. The first site already carries a comment that the delete is redundant because every row has left `t_temp`. I am not changing that behaviour, only how the string is written.

I'll replace both calls with the same verbatim string literal, keeping the exact text, including the double space. The emitted SQL is then identical, so behaviour stays the same. The `ExecuteSql` calls and the try blocks stay untouched. No test should see a difference. At most, a check could confirm that `t_temp` is still empty after each path runs.